Saving header rows through the book's header-table save runs an extra schema query for every added row, only to find out whether the table has a CVE_ENC identity. On large saves this wastes round trips. The check should happen once per table, and rows should still be numbered the same way as today.

Right now CLS_Book.InsertSql takes the connection string and transaction and runs "SELECT TOP 0 * FROM" the table on every call, just to see whether CVE_ENC exists. When it does, the insert also writes CVE_ENC from @NUM_DOC under IDENTITY_INSERT. The header-table save loop calls InsertSql for each Added row, so it pays for one schema query per row. The SQL text comes out the same every time. So I'm changing InsertSql to take a plain Numbered Boolean and leaving the schema lookup to the callers.

In the header save, HeaderTable already holds the columns, so Columns.Contains("CVE_ENC") gives the answer, and I can build the insert string once before the loop. That probably assumes HeaderTable was filled from the table's own schema, which is worth a look. In this data layer's document insert I keep the TOP 0 query, passed inline with the same transaction, because it only runs once per document. Any other callers of InsertSql need the same change. A test should cover two things. For a table with CVE_ENC, CVE_ENC should equal NUM_DOC after a multi-row save. For a table without it, the plain INSERT with no IDENTITY_INSERT should be used.